The sample scripts and callers use terse, misleading names, and the interstitial factory method is misspelled as CreateInterstital. The wanted outcome is that callers use the correctly spelled CreateInterstitial, with clearer local names in the samples, so the examples read well and the API is easy to discover.

This sample creates two banners, one from the google definition at SIZE_320x50 on the bottom and one from the nend definition at SIZE_300x100 on the top, then shows both. They are held in gad and nad, which are easy to mix up and read like typos. A sibling sample uses bannerAd and intersAd for what are really AdDef objects, and iAd for the interstitial. Renaming the locals to googleBanner and nendBanner makes the sample say which network each banner belongs to. The behaviour stays exactly the same.

The bigger issue is that the factory method is spelled CreateInterstital. I'm renaming it to CreateInterstitial instead of adding an alias, so the wrong spelling doesn't stay in the API. That means every caller has to move over: the Adfurikun sample, AdInterstitial.OnEnable and the AdsTests calls. AdFactory itself also has to change. The existing tests should still compile and pass against the new name. Any external callers still using the old spelling will break, and that needs a look.